The import/export wait form's code is harder to read than it should be because of leftover, misleading or inconsistent local names. The success flag carries a trailing underscore, a loaded type is just "t", an ID dictionary is spelled "iDs", a GUO flag read from CanModify is called "changed", and the closing handler is named after a different form. There is also a needless object cast in a reference comparison. Please tidy these names so they say what they hold and match the file's conventions. Behaviour must stay exactly the same: import, export, rollback and cancellation all work as today.

The form's Shown handler drives both directions of the job through one local, result_, which every later stage checks and sets. The import path does several things in turn. It loads an external DLL, finds the first type implementing IExtConfig, and stores that type in a variable called t. It then builds the add, change and delete lists, fills a dictionary of IDs called iDs, shows the changes dialog, and finally calls LoadTreeFromFile. The export path mirrors this with SaveTreeToFile, GetGroupsForSaveToFile and an XML save. Elsewhere in the file, CollectGUOGroups reads a CanModify attribute into a local called changed. RebuildListsWithIDs uses sID and needAdd, even though the value it looks up is an existing device and not something to add. CollectIDs names its ref parameter IDs, which breaks the A-prefix convention that the other helper methods' parameters follow. The closing handler is called TWaitForm_FormClosing while the Shown handler is TImportWaitForm_Shown.

None of this is a bug, but the names mislead. "changed" suggests a diff flag when it is really a permission. "needAdd" inverts its meaning, because it holds the device that is being kept. "t" is also reused for an unrelated tree-node walk in FillFullTree. So I rename by meaning. result_ becomes result, t becomes extConfigType in both DLL blocks, and iDs becomes ids in both places it appears, including the per-child dictionary in the later method that builds childLists. changed becomes canModify, sID becomes id, and needAdd becomes existingDevice. The tree walk variable becomes ancestor, first becomes firstDeleting, and the CollectIDs parameter becomes AIDs. The handler becomes TImportWaitForm_FormClosing.

For the handler, I only rename it. I do not split it or add a separate designer file. The subscription is set in the form's own initialisation code with a FormClosing += line, so that line has to change together with the method name. I still need to check that nothing else in the project refers to TWaitForm_FormClosing.

Two small simplifications come with this. AIDs.Count() becomes AIDs.Count. AIDs is a Dictionary, so the property gives the same number without going through the LINQ extension. In IsDeletingDevice, the (object) casts on both sides of == go away. I have to be careful here. If TDeviceNodeData overloads ==, dropping the casts would switch from reference equality to that operator. I still need to confirm that TDeviceNodeData has no such overload; if it does, the casts stay.

Some comments mention result_ by name, such as the cancellation note, the SaveTreeToFile note and the save-failure note. They have to follow the rename, or they will point to a variable that no longer exists. The Russian comments and user-facing message texts stay as they are. The "ids" name must not shadow anything inside the same method. The import block and the export block each declare extConfigType in their own scope, just as they declared t, so there is no clash.

Since nothing should behave differently, a test should pin down the behaviour as it is now. A successful import should end with FIsAnyChanged matching the loader's Item2. Declining the changes dialog should show the cancellation message. An added item whose ID matches a device on the delete list should move to the change list, and one whose ID matches a surviving device should stay in the add list. GUO entries should carry CanModify as their bool, defaulting to false. Closing the form should still ask for confirmation and signal the cancel token.